The limits and algorithm code is full of casts that do nothing: values are cast to types they already have, or to a base class the compiler would convert to anyway. They clutter the projector-chain and state-management code and make it look as if conversions matter where they don't. Please remove them across these files without changing any behaviour.

In Range2 several expressions cast to a type the compiler already knows. _AppsRange._ImageInterval is cast to Projectable before reading _Projector. The result of limits.MakeProjector is cast to Projector. A null is cast to MinOrMax? in the constructor chain. The OR of TrackbarPins.ValuePin and TrackbarPins.MaxPin is cast back to TrackbarPins, although an OR of two enum values of one type is already that type. The algorithm Defaults classes have the same kind of casts. They cast src to Limits.ParameterLimits in their copy constructors, one of them casts mode and state to their own types in SaveState and RestoreState, and both cast to Projectable when assigning the outer absolute projector during deserialization. I plan to drop all of these and keep every call, assignment and ordering as it is.

The risky edge cases are overload resolution and member lookup. Passing a bare null to this(...) must still pick the same constructor, so I need to check that no other three-argument overload accepts null in that first slot. Otherwise the call becomes ambiguous, or it quietly binds to a different overload. The same applies to base(src). I also need to check that _ImageInterval's declared type exposes a settable _Projector, and that MakeProjector's declared return type can be assigned to _Projector. The change should compile to identical behaviour. The existing tests that build projector chains, that round-trip serialization, and that read the pins property with the range on and off should pass unchanged.